The death handling and the aiming code in Controil use single-use temporary variables: one to add the round score to the saved TotalCash, and one to hold a negated offset. This adds noise. Inline them so the code reads more directly and matches the same tidy-up elsewhere, with identical behaviour.

When the player dies, Controil reads TotalCash from PlayerPrefs into a local int, adds Uimanager.instance.score, and writes it back. Later, in the aiming branch, it copies -moveacheed into a float only to pass it as the z of a new Vector3 for ob's localPosition. Neither temporary is used again. Both are named `a`, in different scopes, which makes the code harder to scan. I fold each one into its single use: the read-add-write becomes one SetInt call, and the negation moves into the Vector3 constructor. Evaluation order and values stay the same. The score is still added to the stored total before isdie is set and OnLost runs.

The same clean-up is going into ShopManger, GameManager, EnamyShoot and BallLauncher, so the style stays consistent. No tests exist for this. A manual check should confirm that dying adds the round's score to TotalCash exactly once and that the aim offset still moves ob backward along z.